Tidy up a few awkward expressions in the main game script that hurt readability. The light cell's name is built by converting a numeric literal to a string at runtime, and two retry loops wrap their condition in redundant double parentheses. Behaviour must stay identical.

The light cell gets its name by concatenating "cell_" with the string form of the literal 100. That always yields the same fixed string, so it reads like leftover scaffolding. I'll write the name "cell_100" directly. Two retry loops, one drawing a random non-block tile from allCellsList and one drawing a texture index that differs from prev, use while with doubled parentheses around true. I'll reduce each to a single pair.

All three edits are cosmetic and change no behaviour. The name string is byte-for-byte the same, so any lookup that matches on "cell_100" or on the "cell_" prefix still works. I'm leaving the loop bodies, their break conditions and the comments alone. A quick check that the light cell is still named cell_100 and that both loops still exit as before is enough.